Subtitle lookup doesn't work. Searches never match because the movie hash isn't computed from the video's contents. On top of that, the command-line options reach the download routine under the wrong meanings: recursion and archive deletion are swapped, and so are "keep original" and the no-language case. The hash should come from the actual video file, and every option should do what its name says.

Right now the movie hash is computed from `Path.GetFileNameWithoutExtension(movieFile.filename)`. `Hasher.ComputeMovieHash` opens its argument with `File.OpenRead` and sums the file's size plus its first and last 64 KiB. So it gets a bare name with no folder and no extension. That most likely fails to open, or opens some unrelated file in the working directory. The old comment calling this intentional is simply wrong: the service matches on the hash of the video's bytes.

The fix is to pass `movieFile.filename` itself. That is the same path `FileInfo` already uses for `movieBytesize`, so the hash and the size refer to the same file. Files shorter than 64 KiB are already handled by the hasher's `Math.Max` on the tail offset.

The second bug is the call to `_Main`. Its arguments are positional, and after the language argument they arrive as `NoSubLangGiven`, `recursive`, `keepOriginal`, …, `deleteOldestArchive`. The parameter order is keepOriginal, deleteOldestArchive, onlyMissingSubtitles, deleteUnknown, runAfterSubtitleDownloaded, recursive. So `keepOriginal` must swap places with `NoSubLangGiven`, and `recursive` with `deleteOldestArchive`.

Named arguments would guard against this kind of mistake. For now I'll reorder the arguments and correct the comment so it lists the real order. I still need to check how `file` and `saveFormat` line up with the leading parameters.

Tests should pin down two things. First, the hash must equal one computed independently from a sample file's bytes. Second, each CLI flag, especially recursive versus deleteOldestArchive, must reach the matching `_Main` parameter.